The per-axis Vector3 comparison getter calls a NumberComparer.Compare helper that the comparer type probably does not provide, so it fails to build or resolve. It should compare each axis with the comparer the same way the other comparison getters do, so vector conditions work again.

Today the getter requires every axis to pass the chosen comparer. It chains three calls to a static NumberComparer.Compare(_comparer, a, b) with &&, so evaluation stops at the first failing axis. NumberComparer is used elsewhere as an enum, with members LessThan, LessEqual, Equal, GreaterEqual and GreaterThan. An enum cannot carry a static helper like that, so the call probably does not resolve. The new Vector3 and interactive getters call DoCompare on the comparer value, so I will use the same call on _comparer for x, y and z.

I am not writing a local switch over the enum members, because that would copy logic that already lives in one place. The && chaining and the per-axis meaning stay as they are. Float equality is still exact, so axes that differ only by rounding are not equal. A test should pin the commented examples. With greater-than, (2,3,4) against (1,1,1) is true, and (2,0,4) against (1,1,1) is false. I should also check that DoCompare accepts floats.